When an accounts CSV/TXT file cannot be read, or fails partway through, the import quietly uses whatever rows it had collected. The user then sees boxes go unmatched with no explanation. Any read failure should be reported the same way a bad numeric value already is.

Today loadMELRILIX_AccountsProduction wraps its reading in a try with an empty catch. Any exception falls through to return dtbDataReturned, so the caller gets an empty or partial table. The caller's null check only fires for a numeric parse failure. A missing or locked file, or a failure mid-read, looks like a valid result with nothing matched. A line with more than two values probably ends up in that same catch too: adding more items than the table has columns likely throws, and that would also be swallowed.

I will make the catch return null. The caller already treats null as "could not load" and stops, so no new signal or return type is needed. Checking each failure case by hand before it throws would take more code for the same result. The comment above the call and the summary on the method have to be rewritten, since both currently promise that a partial table is returned. Tests should pin down three things: an unreadable file, a line with three values, and a clean file that still returns every row.